In the table comparison code of PptTable, some local variables have unclear names. mBText holds the text of a data table cell, and mbTable holds the collected data table texts. The names don't say what they hold, which makes the comparison logic harder to follow. They should be renamed to describe their contents, with the comparison behavior left exactly as it is.

PptTable compares its table against a DataTable in two ways. The first goes cell by cell: it normalizes each PowerPoint cell's text and checks it against the matching DataTable item, which has been trimmed and had spaces removed. The second is used when there are merged cells. It compares only the texts, by filling two HashSets and calling SetEquals. The DataTable side is held in mBText and mbTable. What "mb" stands for is unclear, and it sits awkwardly next to the clear pptText and pptTable.

I'll rename them to dataTableText and dataTableTexts so they mirror the PowerPoint-side names. Nothing about the logic changes: same trimming, same RemoveSpaces calls, same Equals and SetEquals checks, same early return false. Every use inside each method has to be renamed consistently, including the Add call and the final SetEquals. The same kind of cleanup is going on across the other extension and wrapper classes. The existing comparison tests should pass unchanged, and no new test is needed beyond confirming the build compiles.